In the Tally Page window, the "Logo Gráfico" toolbar button is hidden, so users cannot reach the graphic logo feature even though it is wired up. Closing the window also skips some of the cleanup it needs. The button should be visible and the close logic should run.

Right now the designer sets toolStripButton1, the "Logo Gráfico" button, to Visible = false, although its Click is still wired to toolStripButton1_Click_1. So the feature exists but nobody can reach it. Removing that one assignment lets the default take over, and the button shows in the ToolStrip. I still need to confirm that toolStripButton1_Click_1 does what the logo option promises, now that users can click it. The FormClosing event only calls frmMain_FormClosing_1.

I want the closing logic in frmMain_FormClosing to run too. I'll subscribe it as a second FormClosing handler and leave the existing frmMain_FormClosing_1 alone, so the behaviour that handler already has is untouched. I have to make sure frmMain_FormClosing exists in the code-behind with the right signature. Order matters: it runs after frmMain_FormClosing_1, and it runs even if that handler sets e.Cancel. So the new handler should probably check e.Cancel before acting.

A test should check three things: the logo button is visible, clicking it opens its dialog, and a close goes through both handlers.